The group-object-names list interface is named IFOGGroupObjectNamesList, while its implementation FogGroupObjectNamesList and neighbouring interfaces such as IFogElement and IFogObjectGroup use "Fog" casing. The inconsistency makes the API harder to read and search. The interface name should follow the "Fog" convention everywhere it is used.

In the network extension, FindSelectedPipes is declared to return IFOGGroupObjectNamesList and builds a FogGroupObjectNamesList. The caller stores the result in a local of the same interface type and branches on Count. The code around it already uses IFogElement, and the concrete class is FogGroupObjectNamesList, so the all-caps interface name stands out. Renaming the interface to IFogGroupObjectNamesList fixes this. Adding an alias or a second interface would leave two names for the same thing.

This is a rename only. No behaviour changes, and the method stays protected virtual with the same parameter. Because FindSelectedPipes is virtual, any overrides must take the new return type. So must every other user of the interface: catchment deletion, GetAssociatedNames and GetAssociatedNamesByInput, object deletion, and the project-level identify code. IFOGConnectionTableRow is being renamed along the same lines. IFOGObjectName keeps its name for now. The real test is that the whole solution compiles with no leftover references to the old name, including in tests, mocks and reflection strings, which I still need to grep for.